After asking the database for a recording's information (record count, value count, first and last timestamp), the SQLite file stays locked. Another connection, such as the one recording measurements, cannot get write access right away. The file should be free as soon as the query returns.

In the SQLite paths of the connection class, the query methods open a SQLiteDataReader, read the rows, and then either return or build a new SQLiteCommand on the same connection. The reader is never closed. An open reader probably holds a read lock on the file, so a second connection that wants BEGIN EXCLUSIVE has to wait or times out. The fix is to call SQLiteDataReader.Close() once the read loop is done, in each branch, before the next command is created. Wrapping every reader in a using block would also work, but the code reassigns shared fields instead of using locals, so an explicit Close in each branch fits better. Other reader sites may have the same problem and still need a look.

The test goes right after GetRecordInformation. It opens its own connection with a 1-second Default Timeout, then runs BEGIN EXCLUSIVE; COMMIT;. If a lock is still held, that statement throws.